The clip-event helper component declares a public field whose name probably clashes with a member it inherits from its MonoBehaviour base. This likely triggers a compiler warning about hiding an inherited member and makes the code confusing to read. The field should get a clear name of its own, and event firing must keep working as before.

ClipEvent stores the Animation it watches in a public field called `animation`. `ClipEvent.Add` sets it, and `Update` reads `animation[clip]` to get the AnimationState and compare its time. That name probably shadows the inherited `Component.animation` property. That would cause a hides-inherited-member warning, and a reader can't tell at a glance which one `Update` uses. I could silence the warning with the `new` modifier, but that keeps the confusing shadowing in place. Renaming the field to `clipOwner` removes the clash outright. The `Add` parameter can keep the name `animation`, because a parameter doesn't hide the inherited member in the same way.

Because the field is public, I still need to search for any other code that reads or writes `.animation` on a ClipEvent and update it. Unity serializes public fields, so a saved scene or prefab holding this component would lose the value on rename. `Add` assigns it at runtime, though, so this probably doesn't matter, but it is worth checking. A test should confirm that `function` still fires once when the clip passes `time`, and that it fires again after the clip loops.